The Battle Rifle's "Buy Tint: $10,000" button in the weapon shop does the wrong thing. It ignores the tint picked in the Battle Rifle menu. If the player owns a Tactical SMG, it switches to that gun and charges $10,000 for the tint chosen in the Tactical SMG list. The Battle Rifle is never tinted.

A separate tint handler also reloads the shop data for a weapon other than the one it works on. Buying a tint should change the weapon whose menu it was bought from, using that menu's selection, and the shop should then refresh that weapon's data.

Right now ApplyTacSmgTintSecond, the handler wired to the Battle Rifle's buy item, repeats ApplyTacSmgTint. It checks HasWeapon for 350597077, selects that weapon, reads TacSMGTint.SelectedIndex, sets the tint, subtracts 10000 and reloads data for 350597077. The reason is that BattleRifleWT is a local in the menu-building code. No field points at it, so the handler had no way to read the Battle Rifle's own list. A handler at the earlier location has a similar slip: it records CurrentEquippedGun and then calls ReloadGunData for 3347935668, which does not match the weapon it handles. I will point that reload at 94989220. I still need to confirm that this is the weapon that handler applies to.

A comment near the local suggests reaching the list through the menu. Finding an item by walking the menu is fragile, though. I prefer to store the list on the handler as BattleRifleWT, the same way TacSMGTint is stored. This means declaring that field on the handler class and assigning handler.BattleRifleWT where the Battle Rifle menu is built. The handler then checks for, selects, tints and reloads 1924557585, and reads BattleRifleWT.SelectedIndex. The comments describing the old sharing also need updating.

If the player does not own the Battle Rifle, nothing is charged. The reload after the try block still runs, now for 1924557585. A test should open the shop with money, give the Battle Rifle, move BattleRifleWT to a tint index and activate the buy item. It should then assert three things: the rifle's Tint equals that index, the money dropped by exactly 10000, and a Tactical SMG the player also owns keeps its tint.